Three small problems in the main window. Restart sometimes says "Device not connected yet!" even though a board is talking to the program, so no restart is queued. When a board goes silent, its label turns red a second before it says "Not Connected", so colour and text disagree for one tick. The last-request label says "(0 second ago)" instead of "(0 seconds ago)". All three should be right straight away.

The restart handler checks the form's `sn` field and gives up if it is empty. That field is probably only filled on some other path, so it can lag behind the serial number the wrapper already holds. I will read it from `PushWrapper.GetInstance().GetSerialNumber()` at the top of `btn_restart_Click`. Then the check reflects the board's real state, and the rest of the handler uses the current number. A test should connect a board, click restart, and expect `CONTROL DEVICE 03000000` from the next getrequest.

In the timer tick, `lbl_boardState.Text` is set from `_boardState` before the silence check. That check clears `_boardState` once `lastConnectionTime` is `DateTime.MinValue` or 11 seconds or more have passed. So the tick that turns the label red still shows the old state, and "Not Connected" only appears on the next tick. The existing comment even admits this. I will move the text assignment below the if/else so text and colour come from the same decision, and reword the comment. The threshold stays at `> 10`. For the unit word, `<= 1` treats 0 as singular; `== 1` fixes that. A test should wait through the silence and assert that the first red reading already says "Board state: Not Connected". It should also see "(0 seconds ago)", "(1 second ago)" and "(2 seconds ago)" along the way.